The console harness that runs the game headless only prints text elements, so mobs are invisible in its output: nobody can tell when one spawns or dies. Make the console report the number of mobs in the world whenever it changes, so mob activity can be followed.

Each iteration of the main loop calls PlayerLoop.RunFrame, then ShowPending, which flushes queued TMP_Text changes to the console, then sleeps until the next 1/60-second slot. Mobs carry no text of their own, so nothing they do ever reaches the output. I want a per-frame check placed right after ShowPending that counts live MobStats objects with UnityEngine.Object.FindObjectsOfType and prints "mobs: N" only when the count differs from the previous frame's. Printing every frame would flood the console. Tracking individual mob instances would tell more, but a count is enough to see spawns and deaths and stays simple.

The last count lives in a static field that starts at zero. An empty world at startup therefore prints nothing, and the first mob prints "mobs: 1". A test should spawn and kill mobs across frames and check that one line appears per change and none on steady frames. FindObjectsOfType walks every object each frame, which is probably acceptable in this harness.